The formula evaluation code passes its per-evaluation state around as a general-purpose `ProxyBase`. This happens in every function override, in the database-function helpers, in name and lambda evaluation, and in the shared stack helpers. Because the parameter is so loosely typed, nothing stops unrelated objects from being passed where evaluation state belongs, and readers cannot tell what the argument is for. The evaluation entry points and helpers should take a dedicated evaluation-state type instead. Formula results, error values, recursion limits and circular-reference detection must behave exactly as they do now.

Today almost every evaluation path takes a `ProxyBase` parameter next to `TFormulaCellContext` and `TEvaluationId`. This covers the abstract `AddSubscriber` and the virtual `ReadResolution`, and every override of them. It also covers the database-function helpers (`AddTopLevel`, `ClearChanges`, `RemoveUnary`, `MiDarkPurple`, `CaptureHeader`, `KeyDown6`), the lambda path (`SerializeNode`, `WordFromBlank`), name resolution (`DetectNetFx`, `Commit`) and the static stack helpers `SetFontFamily`, `GetStackValue` and `Listen`. None of these methods uses the parameter in the lines I am touching. They only thread it through to the next call, for example `BinaryValue.TestMonthShift(ReadSymbols, OpenRecent, HeaderView)` in `TestTwoInt64s`, or `base.AddSubscriber(...)` in the `Twitter` square-root wrapper. Its only real job is to carry evaluation state down the recursion.

That role is not visible in the type. `ProxyBase` says nothing about evaluation, and any proxy-derived object would compile in that slot. So I want a dedicated `TEvalState` in every one of these signatures. It makes the contract explicit and lets the compiler reject wrong arguments. Any evaluation-specific data would then have an obvious home, instead of being reached through a generic base.

The code suggests a few alternatives. I could keep `ProxyBase` and downcast at the points that actually read the state. That hides the mistake until runtime and spreads casts around. I could add an overload that takes the new type and forwards to the old one. That doubles a large virtual surface and leaves overrides free to pick either one. Replacing the parameter type outright is more mechanical, but it is the only option that keeps the hierarchy consistent. The abstract `AddSubscriber` and the virtual `ReadResolution` define the contract, and every override must match them exactly or it stops being an override. That is why the base declarations, all the overrides here, and the overrides in the financial and statistical function files have to change together. Whatever currently creates the `ProxyBase` at the top of evaluation must now create or pass a `TEvalState`. `TestMonthShift` on `TParsedTokenList` probably needs the same change, and I still need to check its declaration.

Behaviour should not move at all. The lambda depth check against `FlexCelConfig.MaxLambdaRecursion` still returns #NUM! before the stack runs out. Circular name references are still caught in `AddSubscriber` and `ReadResolution` before the stack is exhausted. The database helpers keep their matching rules: OR across criteria rows, AND within a row, the first null slot ends a row, and the first column keeps a repeated header. `FakeRouteCache` still evaluates both arguments so each is popped off the stack. Because I only change a parameter type, none of that logic is touched. I need to make sure no call site relied on `ProxyBase` members that `TEvalState` lacks. That depends on what `TEvalState` exposes, which I have to confirm before building.

The remaining risk is a missed signature. A missed abstract or virtual member fails to compile, which is good. A non-virtual helper could still compile against a stale `ProxyBase` overload if one exists somewhere, so I will search for remaining `ProxyBase` parameters next to `TEvaluationId` once the rename is done.

For tests, this is mostly a compile-time guarantee, but the existing formula suites are the real check. Database functions with multi-row criteria, the square-root wrapper in `Twitter`, deep lambda recursion hitting the #NUM! limit, self-referencing names, and the stack helpers with array and multi-area results should all produce the same values and errors as before. A small test that evaluates a nested formula end to end would confirm that the state object reaches the deepest calls without a null or a wrong instance along the way.